The press-and-hold loop in the click command is written as an endless `for` whose only job is to declare `end`, with the exit test buried in a `break`. It is hard to read. Please restate it plainly. The behaviour must not change: always step at least once, then keep stepping until the hold time has elapsed.

Right now the method presses the mouse and calls `OnPointerDown` on the handlers. It then enters `for (double end = Time.time + hold; ;)`, calls `Step()`, and breaks once `Time.time >= end - 1e-4`. Only after that does it release the mouse and fire the up and click handlers. The loop has no condition and no increment. It exists just to scope `end`, so a reader has to find the `break` to see when it stops. What it really does is run the body, then test, which is a do-while.

I'll declare `end` as a local before the loop and write `do Step(); while (Time.time < end - 1e-4);`. The condition is the exact negation of the old break test, including the `1e-4` tolerance. The body still runs at least once, so a zero or negative `hold` still produces one `Step()` between down and up. A plain while loop would drop that guaranteed step, so I won't use one. `end` now lives in method scope, and I should check that no other local in the method is already named `end`. Existing click tests should pass unchanged. A test worth pinning down is that `hold = 0` still advances exactly one step before the mouse is released.